Best lap times are not kept per level. Finishing any level compares against and overwrites one shared stored time. A fast run on a short level then blocks best times on longer levels, and a finish on one level can replace another level's record. Each level should remember its own best finishing time, and the comparison should use only that level's record.

Right now both finish paths in Finish_Line read PlayerPrefs.GetInt("time", 0) and, when LapTimer.totTime is less than or equal to that value or nothing is stored yet (0), write the new total back under the same "time" key. The key has no level in it, so every level shares one slot. That is the bug: the best time from one level is the bar every other level must beat. To fix it I'll build the key from "time" plus LapTimer.currentLevel in both places. currentLevel already identifies the active level, so this is probably simpler than adding some new per-level storage. The comparison itself stays as it is: a missing entry is treated as 0 and always saved, and ties still overwrite.

Both finish handlers carry duplicate logic, so both need the new key or they will disagree. One side effect is that the value already stored under the old shared key is no longer read, so players effectively start with no best times. Since that value was never tied to a level, dropping it seems acceptable. I should check that no other code still reads the plain "time" key, such as a menu or results screen. The existing finish test seeds and checks the stored time, and the debug output prints it, so both should use the per-level key. The test should confirm that a faster run replaces the stored value, a slower one keeps it, and an empty slot takes the new time.